UIimg.defineBackImg has two faults. If the image file can't be decoded, it throws and leaves the file handle open, so the file stays locked and can't be rewritten or deleted. A TabPage is also treated as a Panel, so its background gets the white-removed image and is stretched. Loading a bad file should still throw, but it must release the file. A TabPage should keep its untouched image.

Right now defineBackImg opens a FileStream with FileMode.Open, builds a Bitmap from it, applies the image to the control, and only closes the stream at the very end. When new Bitmap throws on a file that isn't an image, the close is never reached and the handle leaks. The stream is also opened without a read-only access flag. My fix is to open it with FileAccess.Read and wrap everything after opening in try/finally, so the stream closes on every path. Because TabPage derives from Panel, the Panel branch currently runs for tab pages too. That branch swaps in the white-deleted image and sets Stretch. The TabPage branch then replaces the image with the raw bitmap, but the layout stays Stretch. Excluding TabPage from the Panel condition lets a tab page keep the raw bitmap and its default tiling.

In the test helpers I want to check for an open handle in the current process. The /proc/PID/fd scan only exists inside HoldsOpenAfterDrop, which first starts a program and waits for a download drop. I'll move the scan into a standalone HoldsOpen(processId, files) and have HoldsOpenAfterDrop call it. The UIimg test should then pin three things. A tab page keeps an opaque white pixel and Tile layout. Garbage content throws ArgumentException. Afterwards the process no longer holds the file open.